Each test run should begin from a clean database schema built from the current model, rather than inheriting tables left by earlier runs. We also need tests proving that the program creates a table for every entity and that raw SQL reads what the context saved. For that, the test web factory has to work as a shared xUnit class fixture.

Today the test factory's only constructor takes an optional settings dictionary and falls back to an empty one. The call sites in this file pass settings straight into it. I want to reuse the same factory as an IClassFixture for model-level tests. xUnit probably won't construct a fixture through a constructor that has a parameter, even an optional one, so I'll give the factory a true parameterless constructor. Settings will come in through a static With method that sets the private field. The update-script and image-cleanup tests here then switch to WorkflowFactory.With(settings). Their behaviour should not change, since the field still defaults to an empty dictionary.

The parameterless constructor is also where the schema reset goes. It drops and recreates dbo only once per run, guarded by a static flag. That matters for the script test, which builds two factories in sequence. The second one must not wipe update_test or ConfigurationUpdates, because the test asserts that the count stays at 2. The flag is not synchronized, so whether parallel test collections can race on it probably needs a look. The new model tests should pin down that every model table exists in dbo and that GetSqlQueryScalar and ExecuteQuery return the saved value, and return null or empty for a missing key.